Opening a project loads its tree of loads from the file, but the load-profile line chart stays empty, so the user cannot see or edit the project's loads there. Edits made in the line chart are also lost: saving writes back the tree that came from the file, not what is on screen. Opening a project should fill the line chart with its loads, with each load under its parent. Saving, or asking for the project's chart data, should reflect the chart as it is now. Closing the project should leave no stale chart behind.

Right now the Project sub-controller reads `file.root` into `loadTree` when a project opens and does nothing else with it. `Save` serialises `loadTree ?? new FileLoadItem()`. `GetFullChartData` hands back that same file tree. Nothing connects `loadTree` to the `LineChartManager` scene, so the load profile never shows the project, and whatever the user builds or changes there never reaches disk. The chart and the file tree are two separate copies with no path between them.

I want the chart to be the live copy while a project is open. `DataController` gets a `LineChart` view model so the renderer can show a load-profile view bound to it. On open I create that view model, call `LineChartManager.Instance.InitLineChart()`, and add every child of `loadTree` recursively with `AddLoad`, using the returned transform as the parent for the next level. To go the other way I walk the scene from `LineChart.RootLoad.Renderer`'s `LineChartLoad` through each load's `ChildrensParent` and build `FileLoadItem`s from `LoadVM.LoadInfos`. I put that rebuild inside `GetFullChartData` and have `Save` serialise `GetFullChartData().root`, so both paths read the same current tree. I could instead keep `loadTree` updated on every add, move, delete or duplicate in the chart. That would mean hooking every editing path in `LineChartManager`, and it is easy to miss one. Reading the scene at the moment of saving is simpler and cannot drift.

A few edge cases matter. If there is no chart, or its root has no renderer yet, `GetFullChartData` has to fall back to the stored `loadTree`, and from there to an empty `FileLoadItem`. Closing sets `dataController.LineChart` to null so a later call does not read a dead scene. A file with no root gives a fresh `FileLoadItem`, and I am assuming its `children` starts as an empty list; that needs a check. The root item I rebuild takes its `LoadData` from the chart root's `LoadInfos`, which is probably the genset. I should confirm that matches what the file root held before. Duplicating a branch in the chart used to copy only one level of children, so `DuplicateLoad` needs to recurse, or saved trees will lose nested loads.

A test should open a project with a tree at least three levels deep and check that the chart reproduces the same structure and order. It should then save without any edits and check that the file still describes the same tree. After that it should edit the chart, save, reopen, and find the edit. Finally it should close the project and check that `GetFullChartData` still works and does not touch the old chart.